After logging in, the user object that the account model's credential check returns cannot be used further, because anything read from it later fails once the lookup has finished. The validated user must stay usable while the login flow still works with it.

Right now IsValidEntity hashes the password with EncodeMD5 and queries db.Usuari inside a using block, so the BD_GestioHospitalariaEntities context is disposed as soon as FirstOrDefault returns. Any caller that then reads related data on the Usuari, probably through lazy-loaded navigation properties such as a role or linked staff record, hits a context that no longer exists. With the data access moving to SQLite elsewhere, this seems to show up more easily now.

I could eager-load specific relations with Include, but I would have to guess which relations callers touch. Instead I keep the context in a private db field on AccountModel, so it lives as long as the model instance does. The query itself and the null result for bad credentials stay as they are. A test should check that valid credentials return a user whose related data can still be read after the call, and that a wrong password still returns null.